The Privador ads facade no longer lines up with the ad wrappers it calls. Banner show, hide, request and loaded checks, and interstitial requests, go through entry points that are not reachable or do not fit, so the ads entry point breaks. Interstitial availability also wrongly reports "not ready" whenever the first present network has nothing loaded, even if another network does. Games need these calls to reach the networks.

Today the facade gets the banner wrapper through `PrivadorBannerAds.GetInstance()` and reads `isBannerAvailable`. That accessor and field probably no longer match the wrapper, which is reached through its `Instance` property. I will switch `ShowBanner`, `HideBanner` and `RequestBanner` to `PrivadorBannerAds.Instance`. The wrapper's `RequestBanner` is private, so it must become public. For `IsBannerLoaded` I will ask InMobi directly through `PrivadorInMobi.Instance.IsBannerAdLoaded`, because the banner request path goes through InMobi. For interstitials, the facade calls `RequestInterstitial(atSplash)`, but the wrapper probably has no such method. It has a private `Request_SplashInterstitial` and a `RequestInterstitial` that looks like a coroutine. So I will branch on `atSplash`: make the splash method public and call it, and otherwise start the coroutine by name. Calling the coroutine like a plain method would do nothing.

In `IsInterstitialAvailable`, the wrapper returns the first non-null network's answer, even when that answer is false. I will change it so each network returns true only when it is ready, and the method moves on to the next network when it is not. A test should cover one network empty and a later one loaded, which should report available. It should also check that the splash and non-splash requests each reach their own path.